The message-box helpers are called by a different name in almost every file: Confirm, PfO, Ask, ShowMessage, Cfo, Alert. This makes it hard to tell which dialog a call shows. Every OK/Cancel prompt, Yes/No prompt and plain notice should go through one consistently named helper for each kind of dialog, so callers read uniformly.

In this package-deletion handler, OnDelete asks for confirmation with Helper.Confirm, passing the formatted PackageDeleteMessage, a null caption and MessageBoxDefaultButton.OK. If a non-empty message comes back, it reports it with Helper.ShowMessage and MessageBoxType.Information. Other files reach the same two dialogs through PfO and Cfo, and the update code uses Ask and Alert. Nothing in a name tells the reader whether the buttons are OK/Cancel or Yes/No. I'm standardising on MessageBoxShowOkCancel, MessageBoxShowYesNo and Message, which name the dialog shape.

Here that means Confirm becomes MessageBoxShowOkCancel and ShowMessage becomes Message, with the same arguments and the same boolean checks, so behaviour should not change. This only holds if each new helper really shows the same buttons and returns the same value as the one it replaces, so that mapping needs a look. Every remaining call site of the old names has to move over too. A test should confirm that declining the delete prompt leaves the package untouched.